The AviaNext main form no longer builds against the current shared GUI and logging library. The library has renamed some of its enum members. The read-only connection mode has a new name, the amber LED state is now yellow, and the severity level for logged exceptions is called differently. The form still uses the old names, so it fails to compile. The form should build again and behave as before. In the read-only remote mode, every parameter should show and the command buttons should stay disabled. Humidity warnings should still light the warning LED, and exceptions in data handling should still be logged as errors.

Today OnNewData walks the incoming parameter list. It skips nodes that are stale or assumed, unless the logger's connectionMode is Monitoring. Because && binds tighter than ||, that read-only mode shows everything. The same Monitoring check decides whether pulsingButton, diodesButton, shgOptimizeButton, thgFhgOptimizeButton and faultAcknowledgeButton get enabled, so a read-only session can watch the laser but not command it. The humidity branch sets humidityLed to Led.LedState.Amber in its else case. The catch block logs through dataLogger.DebugText at NotificationDetails.Level.Severe.

The cause is outside this form. The shared library now names its read-only connection mode ConnectionModes.XmlRemote. The LED state is probably Yellow now, and the logging level is ERROR. Sibling forms are being moved the same way: viewer becomes XmlRemote in the crystal spot code, OFFLINE becomes File in the Mx form, and FormLocation and TimeGraphControl.Axis members get new names. So this file needs the matching renames and nothing more. I replace each Monitoring comparison with XmlRemote, Amber with Yellow, and Severe with ERROR. I keep every condition's shape exactly as it is. That includes the unparenthesised && / || in the filter, which depends on precedence and which the comment above it explains.

I could instead add aliases in the library or a local helper such as an "is read-only" property, but that would spread past this port. The other forms already compare against the enum member directly. Matching that keeps the code consistent, and a later search for XmlRemote will find every read-only gate. I leave the comments that still say "Monitoring mode" alone for now. They describe the behaviour correctly, though the wording could be brought in line later.

The one thing I need to confirm is that XmlRemote really has the meaning Monitoring had. If it doesn't, the form would wrongly enable commands in a read-only session, or hide fresh data. The viewer-to-XmlRemote mapping elsewhere suggests it is the read-only mode, but I still need to check the library's definition. I also need to check that Yellow is the intended warning colour and that ERROR is the right level for an exception that is swallowed. Any other form in this project that still uses Monitoring, Amber or Severe will need the same treatment, and the build will point them out.

A test should check three things. With connectionMode set to XmlRemote, stale and assumed parameters still reach the display, and the pulsing, diode, optimize and fault-acknowledge buttons stay disabled even when their parameters arrive. In any other mode, those buttons become enabled under their usual conditions, and fault acknowledge still needs text other than "SYSTEM OK". The humidity out-of-range path should set the LED to Yellow, and an exception thrown inside OnNewData should be logged at the ERROR level with the "AviaNextGuiForm.OnNewData: " prefix.